The preview piano plays every key an octave too high. The on-screen keyboard names key 0 as C-2, so A4 is key 81, but the generated tones put 440 Hz on key 69. Pressing a key should sound the pitch its label names.

PianoAudioManager builds one decaying tone per key. The buffer index is the key index plus UIKeyOffsetToPianoKeyWavIndex, and each frequency comes from 440 Hz with key 69 taken as A. That is the MIDI convention, but this keyboard starts naming at C-2 for key 0. By that naming A4 is key 81, twelve keys later than 69. So every tone sounds one octave above its label. I will move the reference key to 81 and fix the summary comment to match. I will not shift the buffer index or UIKeyOffsetToPianoKeyWavIndex, because other code probably relies on that indexing.

The same octave mismatch shows up at the MIDI boundary. Imports add 12 to the note number and exports subtract 12, so MIDI 60, C4, lands on key 72. A test should check that the buffer for key 81 has a period of about 440 Hz, and that key 72 sits one octave above key 60.